Importing the pharmacy catalogue mangles item codes and barcodes. A code like "00420" loses its leading zeros and a barcode like "1E5" is rewritten as a number. Only whole numbers written as decimals, such as "12.0", should be reduced to "12"; all other text must stay as written. Separately, saving an item whose code has stray spaces can slip past the duplicate-code check.

The code-cleaning helper trims the value and then runs decimal.TryParse with NumberStyles.Any. Anything that parses as a whole number is replaced by its truncated integer text, so "00123" becomes "123" and "1E5" becomes "100000". Other inputs that parse as numbers are probably rewritten too. Parsing is the wrong tool, because codes are text that only sometimes looks numeric. I want to match the one shape a spreadsheet export produces: ASCII digits, a dot, then only zeros. In that case I return the digits before the dot and otherwise return the trimmed text. With the dot required to be past position zero, ".0" stays as it is. "12." reduces to "12", and a signed value like "-5.0" is kept as written.

In the save path, the duplicate query compares the untrimmed ItemCode, while an existing row is stored with the trimmed code. So " PH0008 " would not collide with "PH0008". I compare against ItemCode.Trim() instead. A test should seed from an Assets CSV holding code "00420", barcode "1E5" and prices "8.0" and "12.0". It should assert that the code and barcode come back unchanged and that the prices come back as 8 and 12.